Foreign organization representative taxpayers are stored with the wrong classification. When one is created or updated, its subject row is written with a taxpayer-specific subject type instead of the generic legal-person type that every legal-person-backed taxpayer should share. Its legal person is also saved under the foundation/committee category rather than a foreign-organization-representative category. As a result, these records cannot be told apart from foundations, and they are classified inconsistently with other legal persons. Both create and update should write the correct subject type and category.

The foreign org rep factory's update and create paths both call SubjectEditFactory with SubjectType.ForeignOrgRepTaxPayer. Before saving the legal person, both force its category through LoadProperty to LegalPersonCategory.FoundationOrCommittee. That category looks copied from a foundation factory, so every foreign org rep ends up labelled as a foundation or committee. Because LoadProperty bypasses rules and runs on every save, any client value is overwritten on each save, and existing rows are probably already mislabelled.

The fix applies the same convention as the budget, insurance, non-state pension fund and USNO taxpayer factories, which get the same treatment alongside this one. The subject is always SubjectType.LegalPerson, since the subject row describes the legal person. The legal person category carries the taxpayer kind, here LegalPersonCategory.ForeignOrgRep. I keep the category forced through LoadProperty and do not let the client choose it, because the taxpayer type determines it. Update and create must stay in step, so I change both call sites. The transaction order stays the same: subject, taxpayer row, legal person save, then CreateForeignOrgRep.

I still need to check that the ForeignOrgRep and LegalPerson enum members exist with values the database accepts. I also need to check whether lookups or filters elsewhere rely on the old subject types, for example anything that queries for SubjectType.ForeignOrgRepTaxPayer. Existing stored rows probably need a data migration, which is outside this code. A test should create and then update a foreign org rep taxpayer. It should assert that the subject type is LegalPerson and the category is ForeignOrgRep, even when the client preset a different category.